The remoting setup stores the MFE code handler proxy in a local with the generic name `obj`, while its sibling proxy already uses a descriptive name. Readers have to trace the assignment to learn what it holds. Names should say what each proxy is, with behaviour unchanged.

The method builds two remoting proxies with Activator.GetObject. One is the SybeDorMobilePayCodeHandler at the AtgMFECodeHandler endpoint, stored in `obj` and then cast into objRemotingMFECode. The other is the SybeDorMessageHandler, already held in `objAtgMsgHandler`. `obj` is the only local here that doesn't say what it holds, so I'm renaming it `objMfeCodeHandler` to match its sibling and the endpoint it points at. I'm keeping the `as` cast and the URL as they are. This is a rename only, so the type, the endpoint string and the `as` conversion all stay put.

In the same spirit I'm doing similar cleanups elsewhere, like `empty` becoming `errMsg` in the COM error paths and `api2` becoming `radApi`. The comment notes that GetObject makes no connection, and nothing about that changes. No new test is needed beyond building. Any existing tests that exercise the handler lookup should pass unchanged.